The EVA cost tags and cost pill rows draw their icons with poor quality when scaled down. The build-cost caption also uses a factory glyph where a hammer would fit better. Icons should look crisp at small sizes, and the builder and bag headers should use the intended glyphs consistently.

Today the EvaCostTag constructor sets TextureFilter to Lanczos, and EvaCostPillRow does the same. In BuildIcon mode the caption draws EvaIcons.Symbol.Factory in a square that is captionHeight on each side, so the icon is drawn well below its source size. I want these controls to use LinearWithMipmaps, since mipmapped sampling is probably the better choice for icons that are downscaled this much. The two controls should stay in step so that tags and pills look the same side by side.

The build-cost glyph becomes Hammer. The builder's embedded title icon moves from EvaPackThruster to Hammer, so "build" reads the same everywhere. The temporary bag icon moves from Backpack to Bag. I need to confirm that Hammer and Bag exist in EvaIcons.Symbol. Mipmaps only help if the icon textures are generated with mipmaps, so the import or creation path needs a check. A test should assert the TextureFilter value on both controls.